Row filter expressions can only test whether matching rows exist in a related table. They cannot count them. On a document like ORDER with its nested ITEM child table, I want to write Count[...] over the child table from an order row and get the number of matching items, not just true or false. Rules such as "at least two items" or comparisons against an item count should then be written as filters. Exists[...] must keep working exactly as it does today, including its row-state filtering.

Today, when the parser in RowFilterExpression meets a bracketed Exists-style opener, it resolves the target table and pushes it onto _container. Only after that does it push a fresh Operation with no operator set, and then it carries on into the generic Operator-group handling. When the operation is built, it always calls ExistsExpression.CreateExpression and stores the result as a Generic.ModelExpression(Of Boolean). So nothing downstream can tell Count from Exists, and there is nowhere to return a number. The operand-count check also only knows "Not" and "Exists" as unary operators.

I'll create the Operation before pushing the table, with its Operator taken from the match's "Operator" group. That makes the operation belong to the outer table, while the bracket contents are built against the pushed one. Then I'll Continue For so the same operator token is probably not processed a second time further down. "Count" joins the one-operand case. At build time I'll hold the result as a plain ModelExpression. If the operator is Count and resultTable.IsNestedIn(CurrentTable), I'll build a CountExpression with the same arguments Exists gets: current table, filter column, _factory._rowStateFilter and True. In every other case I'll use the existing Exists path. Count over a non-nested table therefore still gets an existence test, and the Nothing/ReleaseRef handling stays as it is. I'm not adding a separate keyword path, because the existing bracket syntax already carries the operator name.

Name lookups need care. I'll fully qualify the base class as Global.ObroFen.Data.Generic.ModelExpression and qualify ExistsExpression. In InitRow I'll give the loop variable an explicit ModelColumnFilter type, because Generic and similar names probably resolve ambiguously otherwise. A test on an ORDER/ITEM model should pin down four things: Count[...] gives the item count for each order, a filter on ITEM fields narrows that count, Exists is unchanged, and deleted rows are excluded according to the row-state filter.